The state dump our harness prints tells us the bank balance, the camera, the music and the open panels, but almost nothing about the family itself. When we drive the game from scripts we cannot see the household's supplies, each member's energy, happiness and positives, where each person stands, what animation they are playing or how far along an action is. We also cannot tell which sound effects are playing, only the music. Please extend the dump so these are visible, so scripted runs can check that actions actually happen.

Right now the dump prints "money: " from data.houseHold.BankBalance when the GlobalDataModel and its household exist. Then it prints the main camera's name and rounded yaw, a sound line with the music clip, music volume and fxVolume, each UIPanelBase with a current marker, and the GUI texts. The family is missing entirely. A script that taps "eat" or "sleep" can see the money change but not whether energy rose, whether a character walked anywhere, or whether an action is still running.

I'll write the family section as its own helper, called right after the money line, and only when a HouseGame is found in the scene and the data model has a household. A menu or loading scene has no HouseGame, and the dump must keep working there. The helper prints one household line covering food, cleanliness, vitamins, pet food, lemons and flowers gathered. After that it prints one indented line per character from house.getAllCharacters(), with the profile name, a "(current)" marker when that character is data.CurrentCharacter, and energy, happiness and positives. I'm reading these from the model, not from UI labels, because the labels may lag or be hidden.

Place and motion come from the character's playerControls, which can be null, so I guard it. I give the position as rounded x and z, because height adds noise and nothing useful. For the animation I walk the Animation component's states and list every one that IsPlaying, since crossfades can leave two running. When performingAction is set, I add the progress bar's Value as a rounded percentage. That is probably 0..1, but I should check progressBar to confirm it. This gives a script something it can poll until an action finishes.

For effects I go back to the SoundFXManager's GameObject, take every AudioSource except the music source, and list the ones that are playing with their clip name and a "(loop)" marker. I append this to the existing sound line, and add nothing when the list is empty, so today's output for a silent scene stays the same. A playing source with a null clip would throw on clip.name, so I need to check whether the manager ever does that.

A test should pin down a few things. The household and character lines appear in a house scene and are absent without a HouseGame. Exactly one character carries "(current)". The percentage appears only while an action runs. And the sound line picks up a looping effect's name with "(loop)" while leaving out the music clip.